The OFX writer classes each call the shared base-field writer and the extension writer by a different name, such as AppendXmlBase, Save, WriteBase, WriteChildXml, WriteBaseElement, AppendXmlOfxExtensionType, write and WriteXML. Settle on one consistent naming across all aggregates so the serialization code is readable and easy to maintain.

In the investment statement-end transaction response, WriteStatementEndTransactionResponse opens the element and calls AppendXmlBase to emit the inherited transaction fields. It then calls traceOfxExtension.AppendXmlOfxExtensionType for OFXEXTENSION and after that writes INVSTMTENDTRNRS. Sibling classes do the same job under other names. The cause is naming drift, not wrong output. I want the base call to say which base it writes, so a response uses WriteTransactionResponseElements, and a request uses the request variant. The extension type gets one WriteXml method.

Renaming the base-class methods means every subclass caller has to be updated together. That includes the other investment, bank, credit card, intertransfer and wire transfer aggregates, and probably more that still need a look. The order of writes stays the same: base fields, then the extension, then the statement-end response. Null checks also stay as they are. A test should serialize a populated response and a minimal one. It should assert the element order, and that the output matches what was produced before.